The repository methods on DbRepository are full of a ceremony that adds nothing. Each method awaits a call into a typed local named result, entity, entities, has or projection, and then returns that local on the next line. Some methods do the same thing again inside the lambda they pass to ExecuteInTransactionScope. The long tuple type annotations and the extra blank-line-plus-return make the methods harder to scan, and the explanatory comments get lost in the noise. I want these methods to return the awaited value directly. Behaviour, signatures, isolation levels and comments must stay exactly as they are.

Nearly every public method in this partial class has the same shape. It awaits ExecuteInTransactionScope, Upsert, FindById or an EF query, binds the outcome to a local with a spelled-out type, and then returns that local. Some of those types are long tuples such as (TEntity Entity, UpsertStatus Status) or (bool IsCondition, EntityEntry<TEntity>? Entry). GetExistIds, the locked FindById overload and GetById repeat the pattern inside their async lambdas: entities or entity is assigned and then returned. The generic helper near the top also ends by assigning action.Invoke() to a local T before returning it. None of these locals is ever read twice, logged or changed. They exist only to be returned.

The fix is mechanical. Each pair of assignment and return becomes a single return await of the same expression. I am keeping the await and the async modifier rather than returning the task directly. If I dropped them, exceptions would surface at a different point and the ValueTask/Task return types would need adapting. It would also change semantics around using scopes and ConfigureAwait. Some inner lambdas already use return await, for example the projected FindById, so this matches an existing style in the file. I leave the ConfigureAwait(false) calls wherever they currently appear and do not add or remove any. The bulk Update that calls ExecuteUpdateAsync keeps its comment about bypassing the change tracker, and the lambdas keep their comments about locks and untracked entities.

The edge case that matters is typing. Named tuple element names and nullability currently come from the local's declaration. Once the declaration is gone, the returned expression has to convert to the method's declared return type by itself. The tuple element names in the method signatures should carry over, because tuple names are not part of identity for conversion. Nullability needs a look: TEntity? from FindById, TProjection? from the projection overload, and GetById, where the ?? throw keeps the result non-null. The compiler should accept these as they are, and I will check that no new nullable warnings appear. In the ExecuteInTransactionScope calls, the generic argument is inferred from the lambda in both the old and the new form, so inference does not change.

The same cleanup belongs in the sibling partial files of DbRepository, so the class reads consistently. That covers Has, the readonly lock-mode lookups, the projected lookups, and the by-keys array fetch. It also covers GetProjectedReadonly, GetProjectedReadonlyOrThrow and TryGetAsReadonly. In the upsert-by-id path, maybeInserted becomes duplicateEntity so that the concurrent-insert branch says what it actually holds, and the res and updated temporaries go away. The FindBy overloads keep a local and return it with the null-forgiving operator. There I only rename entityQuery to entity or projection, since the value is a result and not a query.

No runtime behaviour should change. Transaction scope, isolation level and lock mode arguments stay identical. The "Запись не найдена" exception in GetById and the not-found exception in GetProjectedReadonlyOrThrow are still thrown from the same expressions.

Tests should pin down the result of each path, not the shape of the code. Upsert needs cases for Created, Updated and Unchanged. AddOrGet needs a case for a hit and for a miss. AddIf and UpdateIf should return the right tuples, including (false, false) for a missing row in UpdateIf. GetById should throw on a missing id, FindById should return null on a missing id, and GetExistIds should return only the ids that exist. The existing suite should cover most of this. A green build with no new warnings is the main check.